Several problems show up around startup and modes. If the user closes the requisites dialog, the app is meant to shut down, yet startup carries on initialising as if nothing happened. An exception on the UI thread crashes the whole program and leaves no trace of what went wrong. The binary and data-log folders may not exist when they are first needed. Classic mode and data-log mode can both end up on, or both off, though they should exclude each other. Startup should stop cleanly, UI errors should be recorded without closing the program, and the two modes should never disagree.

Right now Application_Startup shows the window, calls MainViewModel.CheckTMRequisites(), and then calls MainViewModel.Init() with no check in between. Closing the requisites dialog starts an application shutdown, but Init still runs against a dispatcher that is already shutting down. The fix is to guard Init with Dispatcher.HasShutdownStarted. Polling that flag is simpler than having CheckTMRequisites return a result. Before anything else I call CommonApplicationData.CreateFolders for Constants.PathToBinaryFolder and Constants.PathToDataLogsFolder, so later code can write to those folders without checking first.

For unhandled UI exceptions I add a DispatcherUnhandledException handler. It appends a timestamp and the exception text to Constants.UnhandledLogFilePath, then sets e.Handled so the program stays open. The event still has to be wired to Application_DispatcherUnhandledException in the App XAML, and the constant has to be defined. One risk: if File.AppendAllText throws, for example because the target folder is missing, that exception escapes from inside the handler. I need to confirm the log path sits in a folder that is created at startup.

Modes keeps ClassicMode and DataLogMode as two independent auto-properties, so they can drift apart. I turn DataLogMode into the negation of ClassicMode, which makes them one exclusive pair in a single place. The other option would be to sync the two flags at every site that sets them, and that is easy to get wrong. Any code that sets both flags, or relies on both being false, needs a look. A test should check that setting either property flips the other, that the defaults are classic on and data-log off, and that an exception thrown on the UI thread produces a log line while the app keeps running.